Achievement cells in the achievement scene show the wrong visuals when they are reused. A cell that was last drawn as locked keeps its grey background and hidden stars after it is refilled with an unlocked achievement. In the other direction, a locked cell can lose its grey look. Each cell should always show the look that matches its own state.

The method that fills an achievement cell only ever switches objects off, apart from the star child it keeps active. In the unlocked branch it hides "bg_gray" and the name's "gray_bg" and never switches "bg" or the name's "bg" back on. In the locked branch it hides "starIcon_root", "bg" and the name's "bg" and never switches the grey ones on. The starred path moves "icon" to y=58 and picks which star child stays active, but the root stays hidden if an earlier locked fill switched it off. Since cells are probably pooled, what they show depends on their earlier use.

I'll make each branch set both sides. Unlocked turns on "bg" and the name's "bg". Locked turns on "bg_gray" and the name's "gray_bg". The starred path turns on "starIcon_root" before it picks the child. The unstarred unlocked path still needs a look to see whether "starIcon_root" should be hidden there. A test should fill one cell as locked, then unlocked with a star, then locked again, and check all five objects at each step.